The pitch feature list for spiral bevel gears has two problems. First, on a machine whose regional settings use a comma as the decimal separator, coordinates such as X or TipDiam are written with commas. The line is then split on commas, so values break apart and land under the wrong columns. Second, two of the loops over measured teeth ignore the selected tooth number and process every tooth even when the user has picked only one. Numbers should always appear under their own columns whatever the locale, and choosing a single tooth should limit the output to that tooth.

Where the pitch list is filled, each tooth's first convex or concave point goes through string.Format with "{0:F4}" specifiers and the current culture. The result is joined with commas, split on ',', and passed to a ListViewItem whose columns run X, Y, Z, I, J, K, TipDiam, Tooth, Flank. If the culture uses ',' as its decimal separator, every formatted number adds an extra comma. The token count grows and every field after X shifts under the wrong column. The cause is mixing a culture-dependent format with a fixed-character split.

The smallest fix is to pass CultureInfo.InvariantCulture to both format calls, for the CV and the CC line, and add the System.Globalization using. I could also build the sub-item array directly and skip the split. The code and its comments are built around formatting one line and splitting it, though, so keeping that shape and making the output invariant is the less disruptive change. It also gives '.'-separated numbers everywhere, which is probably what downstream readers of these values expect. The integer tooth column is unaffected either way.

Separately, two loops over bevTopo.MeasuredData take their per-tooth PointsMatrix from arList[i], and they process every index. A toothNo value is in play there. I'm reading 0 as "all teeth" and any other value as a 1-based tooth number, which matches the i + 1 convention the pitch code uses for the tooth column. I'll skip indices where toothNo is nonzero and differs from i + 1. An out-of-range toothNo simply yields nothing, which is acceptable. It still needs a look whether other loops in the file apply the same filter some other way, and whether toothNo is set the same way in both places.

For tests, I'd run the pitch fill under a culture like de-DE and assert that each ListViewItem has exactly nine sub-items, with X formatted using '.' and four decimals, and the tooth and flank text in the last two columns. For the filter, I'd check that toothNo = 0 visits every tooth, and that toothNo = 2 touches only the data at index 1.